Log nodes under a monitor in the server manager tree display the raw file name instead of the configured caption. The same code is looked up by caption, so the label and the lookup disagree. Separately, matching saved tree nodes against templates and hosts can crash when a stored node entry is null.

When the log collection is refreshed, the code checks for an existing child with GetChild using fileMonitorItemResultModel.Key and Caption. If none exists, it builds a LogRepositoryLogViewModel but passes FileName as the display text. So the node reads the file name while the existence check is keyed on the caption. I'll pass Caption there so the label matches what the lookup expects. The sibling view model has the same construction using fileResultModel.FileName, so it gets the same fix. I'm keeping the lookup on caption rather than switching it to file name, because caption is the user-facing name. A test should add a log with differing caption and file name, then assert the node shows the caption and is not duplicated on a second refresh.

In the node-matching loop, the TemplateViewModel branch reads nodeModel.Type without checking for null. A null entry in nodeModels would throw there. I'll add a nodeModel != null guard so null entries are skipped. The HostViewModel check in the other file needs the same guard. A test should feed a list containing null and confirm it returns false instead of throwing.